The video playback window only shows the picture and the chapter menu. There is no way to pause, seek, change volume or speed, or skip to the previous or next lesson. Offline ("downloaded") playback breaks when a lesson was never downloaded, or its file is missing, or it was downloaded at a different bit rate. It can also pick up another class's download entry. Watch progress is saved locally but is not uploaded when the user moves on. The window should offer a normal control bar and always find something playable for each lesson, so learners can use it and their study time is reported.

Today the form's load handler builds the menu and then calls PlayLesson straight away. PlayLesson saves the previous lesson's record if one was playing. It then looks up a download entry by dCourseId alone and calls LoadVideo with the form's PlayType and BitRate and a hard-coded speed of 1. It also saves a record at the start position. GetPosition reads Media.Position directly. LoadMenu filters download entries with ClassDetailList.MyClassId, while elsewhere the class list's own Id looks like the key the download entries carry. I need to confirm that against whatever writes the VideoDownload XML before relying on it. There is no control bar, and when a lesson ends the next-lesson logic sits inline in WpfVideoControl_PlayEndEvent.

The offline failure comes from trusting the XML blindly. When PlayType is 1, any lesson without an entry, or whose file is gone, still loads in offline mode with an empty or stale path. I want to decide per lesson. I will look the entry up by class Id and dCourseId together, and ask Gload.DownLoadManage.IsVideoExistence whether the file is really there and at what bit rate. If it is, I play locally at that bit rate. If not, I drop to online playback (a local play type of 0) at Gload.GetVideoDefinition(). I don't want to change the form's PlayType property, because the next lesson may well be downloaded.

I also don't trust calling LoadVideo before the WPF control has loaded. Its loaded handler probably sets up the video account, so an early call can fail silently. Rather than scatter IsLoaded checks, I'll give VideoHost a small helper. It runs an action right away if the control is already loaded, and otherwise runs it once from the Loaded event, unhooking itself afterwards. The first lesson, the initial volume reading and the position timer all start through that helper. Until the media actually opens, Media.Position is meaningless. So I'll track a mediaOpened flag that is set from StartPlayEvent, which also sets the seek bar's maximum. Before that, GetPosition returns the start position, so skipping away quickly doesn't record the lesson as watched from 0. With that in place, the save at the start of a lesson is redundant. Records get saved on leaving, on playback end and on closing, and each of those also starts a background upload through IVideoPlayRecordApiService.SynNewsSytudytime in a Task.Run with its own logging, so the UI never waits on the network.

For the bar I'll move the next-lesson logic into NextLesson so the end-of-play event and the Next button share it. Previous goes through the chapter's BeforeVideo. Play/pause toggles on GetPlayState, and a timer keeps the button text and the seek bar in step. Seeking, volume (0 to 1, from a 0–100 trackbar) and speed go straight to the control. The speed is kept in a field so later lessons load at the chosen rate. I'll parse it with the invariant culture so a comma-decimal locale doesn't break "1.5".

Edge cases need care. The timer clamps the position to the trackbar maximum, because a slightly long position would otherwise throw. It only moves the bar once the media is open. Setting the speed combo's index in the constructor fires SetSpeed before any video exists. The handler's try/catch covers that, but it deserves a look. On closing, the timer has to stop before the final save and Close.

Tests should cover a few things. A not-downloaded lesson under offline mode plays online at the default definition. A downloaded lesson plays locally at its stored bit rate. Leaving a lesson before it opens records the resume position, not 0. The chosen speed survives moving to the next lesson. Next at the end of a chapter opens the following chapter.